In the PlayerWeapon script, the private field that holds the canvas object found by GameObject.Find("Canvass") is named `ub`. That name says nothing about what it holds. Every hit branch that adds to the ObjectiveSequencer's `ammd1` counter goes through this field, so readers keep having to trace back to Start to learn what it is. The field should get a descriptive name that makes clear it is the canvas GameObject. Behaviour must stay exactly the same: the same object is looked up, and the same score increments happen on "dan" and zombie hits.

Right now PlayerWeapon declares a private `GameObject ub` and assigns it once in its startup code from GameObject.Find("Canvass"). After that it is only used to reach the ObjectiveSequencer component and add to its `ammd1`. That happens by 500 when a "dan" target is hit in the one-shot path, by `(int)Damage` in the pellet loop for zombies and "dan", and by `(int)Damage` again in the single-ray path for "dan". The name `ub` is unclear, and since the class already has many terse names (`great`, `wee`, `wix1`, `wsil`), this one makes those scoring branches harder to follow.

I'm renaming the field to `canvasObject` because that describes what Find returns. I'm not caching the ObjectiveSequencer component instead. That would be a reasonable improvement, since GetComponent is called on every hit, but it changes more than a rename should. It would also shift when a missing Canvass object shows up, from hit time to startup. I'm keeping this change purely about naming. The field stays private and unserialized, so no inspector data or prefab references depend on its name. The lookup string "Canvass" stays as it is, because it has to match the scene object's name.

The field is private, so the rename only has to cover this class: the declaration, the assignment, and the four GetComponent call sites. I'll grep the file to make sure no `ub` reference is missed. A leftover one would fail to compile, so the compiler catches it anyway. Other scripts probably can't touch the field, but a quick search for reflection or SendMessage usage is cheap. A sensible check is a play-mode test: hit a "dan" target and a zombie, then confirm `ammd1` rises by 500 and by `(int)Damage` exactly as before.